The command handler that parses the server's table string is hard to read and does needless work. The loops over split arrays get their bounds by calling the LINQ `Enumerable.Count` on a plain array, even though the array length is already known. The overview commands (101, 102, 103, 104, 105, 108, 112) each read a mode value into a local with a meaningless numbered name, so a reader cannot tell which list the mode refers to. I want the handler cleaned up so it says what it means. The parsing and update behaviour must stay exactly as it is.

The handler splits the incoming table string on '^' into rows and then each row on '°' into dataRows, and switches on a command number. Several places split a field further on '~' and loop over the pieces. Everywhere the loop bound, or a "more than one element" check, is computed as Enumerable.Count(array). This happens for rows, idstrings, idlist, PatIDS and MCPatientsAddon. Each of these is a string[] from Split, so Length gives the same number without going through a LINQ extension. LINQ's Count probably short-circuits for collections anyway, so the gain in speed is small. The main gain is clarity: Count on an array suggests the writer thought the value might be a lazy sequence, and it is not.

The second problem is naming. The overview commands each start by parsing dataRows[1] into a local: art1 in 101, art2 in 102, art3 in 103, art4 in 104, art5 in 105, art6 in 108 and art7 in 112. The value acts as a mode. When it is 1 or 4 the matching SANobjects list is cleared before the new entry is added. When it is 3 or 4 in commands 101, 102, 103, 104 and 108, the matching update routine runs, for example PatientenUpdate, TeamsMCUpdate with EinsatzmittelMarkerUpdate, or EinsatzListUpdate with EinsatzMarkerUpdate. The numeric suffix only counts the cases in order and says nothing about content. I will name each local after what it carries: artPatienten, artTeams, artEinsätze, artMC, artMarker, artTransporte and artKräfte. That keeps the existing German naming style and the umlauts the file already uses in identifiers like PLÄTZEgrün and einsatzkräfte.

I could go further. The repeated "if art is 1 or 4, clear; add; if 3 or 4, update" shape invites a shared helper or an enum for the modes. I am holding back on that for two reasons. The cases differ in what they clear (104 clears both versorgung and MCOverview) and in which updates they call. Folding them together would mix a behaviour refactor into a readability pass. Each local also sits in its own case block inside a single switch, and C# gives all case sections one shared scope. That is probably why the names were made distinct in the first place. Descriptive names keep them distinct without changing the control flow.

I need to keep the edge cases identical. The guards on PatIDS and MCPatientsAddon stay strictly "greater than 1". Split on an empty field returns a one-element array holding an empty string, and Int32.Parse would throw on that. The stride loops keep stepping by 2 and by 7 with a strict less-than bound against Length. A malformed trailing group therefore behaves exactly as it does now. The "KM" sentinel check on idstrings[0] and idlist[0] is left alone. The try block around each row's parsing is also untouched.

Nothing outside this switch should depend on these locals, since they are scoped to the switch block. If these loops were the last use of Enumerable, the `using System.Linq` directive might look unused. But FindIndex on TeamExtended and MCExtended is a List method, not LINQ, so I will check the rest of the file before touching the directive and otherwise leave it.

For testing, the point is to confirm behaviour is unchanged. For each overview command, I would feed a table string with mode 1, 2, 3 and 4 and check three things: whether the target list is cleared, that the entry is appended, and whether the update routine fires. For command 102 I would include a PatIDS field with a single entry and one with several pairs. For command 104 I would include an MCPatientsAddon with one and with two groups of seven. This pins the "greater than 1" guard and the stride bounds.